In the totals grid (dgTotals), check box columns whose stored values are strings such as "Yes" rather than Booleans show up unticked on Mono even when the cell holds the true value. Clicking them does toggle the stored value, but the user cannot see the state. The grid should show each check box ticked or unticked according to its actual value on Mono as well as on .NET.

The existing click handler in dgTotals flips a check box cell between the column's TrueValue and FalseValue: it computes the new state by comparing cell.Value with cell.TrueValue, cancels the edit and assigns the value. So the data is right, but Mono's check box cell draws a tick only when the value is a real Boolean. With a custom TrueValue like "Yes" it always looks unchecked. Changing the stored values to bool would ripple into whatever reads this grid, which I would need to check. Fixing only the drawing is more contained.

I'll handle CellPainting on dgTotals and take over painting only for data cells (row and column index both non-negative) in a DataGridViewCheckBoxColumn that has a non-null TrueValue. For those I paint the background with selection included, draw a 13-pixel box centred in CellBounds with CheckBoxRenderer using checked or unchecked normal state from Equals(e.Value, column.TrueValue), then set e.Handled. Header cells and other columns keep default painting. A null cell value compares unequal and so draws unticked. A test should confirm that a "Yes" cell draws ticked, that other values draw unticked, and that the drawn state follows the value after a click toggles it.